The race test's expected finishing rank is unreliable. After the local racer crosses the finish line, it decides the rank by looking at whether the AI racer has finished. The AI can finish in that gap, which makes the test flaky. It should expect the rank the server actually gives.

The test currently waits with Race until local.getRealCharacter().RunOver is true. Only then does it read ai.getRealCharacter().RunOver to decide whether the local racer placed second or first. The server ranks racers in the order they reach the line. By the time Race returns, though, the AI may have crossed in a later frame, and the test would then wrongly expect rank 2. Items on the track can bunch the racers together or spread them apart, so a close finish is a real case.

My fix is to record the AI's finished state inside the Race predicate on every poll where the local racer has not yet finished, and stop as soon as it has. This captures whether the AI was ahead as of the last poll before the one where the local racer finished. It holds only if Race polls once per frame, which I should confirm. The tie case also needs care. When both racers finish in the same frame, the local racer counts as first because it was built first. In that case the predicate returns before updating aiAhead, so the test expects rank 1. I'll note this ordering in a comment. Nothing else needs to change, and the assertion on the rank text ("第" + rank + "名") stays the same.